The WhatsApp line agent builds its turn request using parameter names that no longer match the shared turn request after its fields were renamed. "Permisos" in particular is easily confused with the new user-type handling for WhatsApp senders. The agent must compile against the renamed request and still send the same values.

Today `WiaAgente` builds the turn request with the named arguments `Instrucciones`, `Permisos`, `AuditoriaId` and `MensajeFallback`. The request record's parameters are being renamed, probably in the shared runner, to `System`, `Capacidades`, `Etiqueta` and `TextoSiFalla`, so this call has to follow. The rename fits what the values are. The set holding "agent.whatsapp-ia" and "agent.usar" is a set of agent capabilities, not user permissions. That matters now that the sender's standing is carried separately in `WiaPermisos` as a `TipoUsuario`-style number: cliente for a known phone, -1 for an unknown one, never interno (0). Keeping the old names as aliases would leave two words for the same thing, so I update the call site instead.

Only the argument names change. The instruction text, the capability strings, the "la línea … (alias)" label and the apology text stay exactly as they are, as does the copying of Envios and Trazas after the turn. Any other callers of the record probably need the same renaming and still need a look. A test should check that a WhatsApp turn still passes those same values, and that the fallback text reaches the user when the turn fails.